The calculator's PI button inserts π with the user's locale decimal separator. In cultures that use a comma, the evaluator then can't read the number. Separately, the +/- button mishandles a selection that begins with "(-" but has more text after the group. For example, "(-(238*67)) + 50" loses its trailing part or is cut at the wrong ')'. If the selection has no closing ')' at all, the operation crashes. Both should behave correctly in every culture.

The "PI" case appends Math.PI.ToString(), which formats with the current culture. The old comment even says so. The evaluator, though, expects '.' as the decimal point, so a comma-culture user gets an unparseable expression. Formatting with CultureInfo.InvariantCulture fixes that, which means adding the System.Globalization using. The other calculator window has the same PI code and needs the same fix.

The +/- path for a value starting with "(-" does value.Substring(2, value.LastIndexOf(')') - 2). That takes everything up to the last ')' in the string, not the one that closes the "(-" group. So "(-(238*67)) + 50" comes out as "(238*67)", silently dropping " + 50". If there is no ')', LastIndexOf returns -1, the length goes negative, and Substring throws. My plan is to scan forward from index 2, tracking nesting depth, until I hit the ')' at depth zero. I keep the inner text, drop that ')', and keep any tail after it. If no such ')' exists, only the "(-" is removed. The test cases I'd use are "(-(238*67)) + 50" → "(238*67) + 50", "(-5)" → "5", "(-5)+3" → "5+3", and an unclosed "(-5" → "5". For PI, a comma culture should insert "3.14159…". The sibling window's PerformPlusMinusTransformation gets the identical loop.